In the chain/shadow link update loop, a local copy of the direction vector is made just to be used once in computing each link's target point. The redundant variable adds noise to an already dense line. The loop should read more simply, with identical behaviour.

Inside the per-link loop, the code assigns dir to a local named lat and then uses lat only once, as the base direction when building want. It adds a cosine-driven offset along flat and a sine-driven offset along side, normalizes the sum, and scales it by link * presence. The alias is never changed or read again, so it carries no meaning of its own. The name suggests a "lateral" vector, which is misleading because it is simply the forward direction. I'll drop it and use dir directly in the want expression. I won't keep a better-named alias, since the expression is already dense and one fewer name helps.

Behaviour must not change. Vector3 is a value type, so the copy never isolated anything. The normalization, the fly > .4f instant-set versus Lerp branch, and the link re-projection that follows all stay as they are. Nothing else needs touching. A test, if any, should confirm that chain point positions for a fixed dir, flat, side, wave and time come out the same before and after.